Reel symbols entering the window grow to at most about 120 of their 128 height before the growing phase ends, so they visibly snap to full size at the boundary. The growth should line up with that boundary, and it should match in every reel cell.

In the band where x is at least 72 and below 192, each reel script sets Upsize to x minus 72 and Upscale to Upsize over 128. Upsize2 moves the centre forward by half the missing height. Because the band is 120 wide, Upsize only climbs from 0 toward 120 and never reaches 128. The cell therefore ends the band short and probably jumps to full size when x reaches 192. Measuring from 64 instead makes Upsize approach 128 at 192, and Upscale approach 1, so Upsize2 converges on x. I keep the band limits as they are, because other states are probably keyed to 72 and 192.

The trade-off is that the cell now starts the band at 8 tall rather than 0. I need to check what the branch below 72 shows, so that the jump moves to a place where it is not visible.

The same offset is copied into every JG_REEL row and column script, including 0_7, so each one needs the edit. Each worked-example comment also needs new numbers. A test should check two things. At x of 128, Upsize should be 64, Upscale 0.5 and Upsize2 160. Just below 192, Upscale should be close to 1.